The instrument info package, which bundles the unit's meta files into a zip, labels every part as "text/xml" and ignores the content type the caller asks for. Each part should carry the content type it was added with, so that consumers can tell the files apart correctly.

Right now the packaging utility's AddFile takes a contentType argument but never uses it. It passes a hard-coded "text/xml" to package.CreatePart, so whatever the caller intends, every part in the zip gets the same label. The fix is to pass contentType through to CreatePart. I don't want to change the hard-coded default to something else, because that would still ignore what the callers say. Compression and the way the stream is copied stay as they are. I should probably check the callers to confirm what content types they pass in. If any of them sent "text/xml" just to match the old behaviour, their output stays the same.

For Controller.InstrumentInfo, the existing controller test only asserts that it is not empty. That would pass even with wrong content types. I'll make it open the bytes with System.IO.Packaging.Package in read mode and check that the three parts each report "application/xml". That pins down both how many meta files there are and the content type the callers expect.